The post-processing step for the B outputs still tests zone usage against `RT_Usage.IMMEUBLE` and permeability entry against `RT_Valeur_Saisie_Defaut.DEFAUT`. Neighbouring pre- and post-processing code already uses the shared enum names `Maison_individuelle`, `Residentiel_collectif` and `Valeur_Par_Defaut`, and this file needs to match them.

Collective housing zones must still be treated as residential everywhere in this step. That covers carrying SHAB instead of SURT, being left out of the SURT-based SHON RT sums, and taking the group's own Q4PaSurf. The SHON RT shares and zone totals reported for such projects depend on this.

This file decides "is this a housing zone?" in five places. Four of them test `Maison_individuelle || IMMEUBLE`, and one tests the negated form. The places are:
- the per-group SHAB/SURT split;
- the permeability choice;
- the zone SHON RT accumulation from SURT;
- the group SHON RT share;
- the zone totals loop.

The permeability test also checks `Valeur_Saisie_Defaut_Q4PaSurf == RT_Valeur_Saisie_Defaut.DEFAUT`. The other pre- and post-processing files are moving to one set of enum names, and at least one of them brings in `RT2012.Extensions.Interfaces_Extension.Enums`. That set names collective housing `Residentiel_collectif` and the default-entry value `Valeur_Par_Defaut`. So this file's tests have to use those names, or it will not line up with its neighbours.

One option is to add alias members such as `IMMEUBLE` back into the enum. I would rather not. It leaves two spellings for one usage, and anyone reading a comparison would have to wonder whether they really mean the same thing. Using the shared names directly keeps every housing test across the pre- and post-processing code in the same form.

The real risk is consistency, not the renaming itself. The comment near the group split says the zone sums and SHON RT shares rely on exactly one of SHAB or SURT being non-zero. All five sites must therefore agree on which usages count as housing. Suppose the split marked a collective zone as housing but the share computation did not. The share would then use `O_SURT` times the typology coefficient on a group whose SURT was forced to 0. In the opposite case, the share divides by the zone's `O_SHAB`, and nothing shows that sum being non-zero for a zone whose groups were given SHAB 0. So I will change every occurrence together and use the same pair everywhere.

For permeability, I need to confirm that `Valeur_Par_Defaut` has the same meaning `DEFAUT` had: the user left the value at default. Otherwise the branch between the group's own Q4PaSurf and the typology default would flip. The name suggests it does.

Other files change in the same way. Brasseur modes, air-inlet types, screening, ventilation types and the HG usages all move to the new names. A project-wide search for any remaining `IMMEUBLE` or `DEFAUT` references is still worth doing. The C-output path tests housing as `Maison_individuelle || Bureaux` and does not include collective housing, unlike this file. I am leaving it alone here, but it probably deserves a separate look.

A test should build a `Residentiel_collectif` zone with two groups that have known SHAB and SURT values. It should check:
- each group output carries SHAB and reports SURT as 0;
- the zone's `O_Shon_RT` is not increased by SURT;
- each group's `O_Shon_RT` equals its SHAB times the zone SHON RT divided by the zone SHAB.

A second case should use a tertiary usage, to confirm the SURT path and the typology coefficient. A permeability case should set `Valeur_Par_Defaut` on a non-housing group and expect the group's own Q4PaSurf. The same group with an entered value should take the other branch.